The single-layer clamp system has no article keys for the rail type and substructure of its Mini and in-roof (Indach) builds. The code that picks these parts cannot resolve them, so those two builds fail. It should find the right articles the same way the normal build already does.

Today the class `EinlagigesKlemmsystem` keeps one article key as a private string constant, `Database_Lanvotra_SchraubeModulrahmenNormal`, whose value is its own name. It also keeps `System_Klasse` set to "Typ". The rail-type and substructure keys for the Mini and in-roof variants are probably used by lookup code elsewhere in this partial class, but nothing defines them. I want four more keys in the same style: the Mini rail type, the Mini substructure, the in-roof rail type and the in-roof substructure.

I could put string literals at each call site, but a typo there would fail silently. A shared enum or a base-class table would break the convention this class already uses. `ZweilagigesKlemmsystem` is getting its cross-connector keys in the same self-named way. What matters is that each value matches the key the article database expects, and the current lookup still needs a check for that. A test should confirm that the Mini and in-roof builds each resolve a rail-type article and a substructure article.